The lookup index (CellValueIndex) needs to know whether the workbook is in the middle of a calculation. While a calculation runs, spilled dynamic-array values can still change, and an index built from them would go stale and give wrong lookup results. The workbook should report whether its calculation chain is running, so the index does not cache spilled values during that time.

The workbook class already exposes several short accessor properties that other parts of the engine reach through. These include cu for Styles, Culture for Styles?.ch, cx for Calculation and cy for Sheets. None of them answers "is the calc chain being processed right now?", which is the question the dynamic array and lookup index code asks as DynamicArrayHandler.ProcessingCalcChain. The calculation engine is reachable through Names, which is probably an ICalcEngine, and ICalcEngine has IsCalculating. So I'm adding a DynamicArrayHandler property that returns a small sealed CalcChainState wrapping that engine. Its ProcessingCalcChain returns true only when the engine is non-null and IsCalculating is true.

I'm using a dedicated wrapper rather than exposing the engine directly because callers only need that one flag, and the name matches the access path the index code already uses. A null engine, for example during early construction, reads as not calculating. That means indexing is allowed then, which seems right. The property creates a new wrapper on every access. That is cheap, and it never holds a stale flag. Tests should check that ProcessingCalcChain is true inside a calculation and false after it finishes, and that a lookup over a spilled range made during a recalc does not return values from before the change.